When the app resumes and the maintenance or backend page is on screen, it can stay stuck on that page even after the backend is working again. This happens when the silent reload of user data succeeds, which probably includes a fresh install where nobody has logged in yet. Once the block lifts, the app should leave that page and go through normal start-up. For a new install, that start-up should end on the country selection page.

Today TryAutoLoginAndInitApp only restarts through StartupShell and a full InitApp inside the failure branch of SilentReloadUserData. If the reload succeeds, the method skips that branch, marks the app Working and registers the push token. Nothing replaces the root page. So when BackendServicePromptView is the current page of the root NavigationPage and the reload returns true, the prompt stays up with nothing behind it. For a user who has never logged in, the reload probably has little to do and reports success, and that is the stuck case.

I want the "backend page is showing" check to decide on its own whether to restart. I take it once as a local before the reload call. Entering the branch should then mean "reload failed, or the backend page is up", and the inner condition reuses that local instead of walking Windows[0].Page again. A failed reload with no backend page still returns false without touching the page. I also update the summary to say the restart applies whenever that non-Shell root is showing. The test should start a new install with no login, turn maintenance on, sleep and resume, and see the maintenance prompt. It should then clear ServiceModeType, sleep and resume again, and land on CountrySelectionView. After that it can log in and check the existing blocking behaviour on resume.